When a player picks a language from the language panel, the game restarts with that language's full texts, but the startup texts still come from the previous language. Messages shown early, like the "Game error" caption on a connection error dialog, stay untranslated. Choosing a language that has a localization file should switch its startup texts as well.

`CoreBase.BeginGame` closes the panels, sets `IsPreloading`, and calls `LanguageInitializer.Init(Game.RestartGame)`. The chosen language's full texts get loaded that way. The startup texts, which I take to be set up by `LanguageInitializer.InitDefaults`, are probably loaded only once at launch and never reloaded when the language changes. That is why a caption such as id8 still shows in the old language after switching. The simplest fix is to call `InitDefaults()` in `BeginGame` just before `Init`, so each restart reloads both sets for the current language. I'll update the summary comment to say so. I still need to check that `InitDefaults` reads `currentLang` or the saved preference, and that running it more than once is harmless.

The test writes a temporary de.json into the resources localization folder. It copies en.json with id8 replaced by "Spielfehler" and adds "de" to `Parameters.KnownLanguages`. Then it picks DE in the language panel and waits until the language is "de" and the game has started. Next it pushes an act.err event and asserts the `ConnectionErrorDialog` caption is "Spielfehler". A finally block deletes the file and the Lang preference so other tests are not affected.